The test that mb_convert_variables converts several variables passed by reference sits in a general test class, apart from other mbstring checks. Tests should be grouped per extension (mbstring, image, gettext, openssl, shmop), so each extension's coverage is in one place and nothing is tested twice.

This class currently holds MinusOneFlagMarksTheRestByReference. It passes two PhpReference values holding ISO-8859-1 bytes ("caf" plus 0xe9, and 0xfc) to mb_convert_variables with target "UTF-8". It asserts that the call returns "ISO-8859-1" and that both references now hold "café" and "ü". The name ties it to the "minus one" flag, which probably marks every trailing argument as by-reference. What it actually proves, though, is mbstring behaviour, and the new per-extension mbstring test class will carry the same scenario as ConvertVariablesChangesEachByReference.

Keeping both copies would duplicate coverage and split mbstring checks across two files. So I drop it here and leave MissingModuleOrFunctionWarns and the rest of this class untouched. The moved test must keep pinning down the same things: every variable after the encodings is rewritten in place, not just the first, and the return value is the source encoding. Only the name and the Mbstring alias in the new file change how it is written.